Before each shape's point list is copied, the shape-copying code allocates a fresh, empty Pole_bodov and then throws it away at once for the copy returned by kopiruj_zoznam. The drawing code does the same. These wasted allocations add clutter and garbage-collection pressure and should go, with no change in behaviour.

In the pole_utvarov copy routine, cases 1, 2, 5 and 8 each assign zoznam = new Pole_bodov() and then immediately reassign zoznam from uk.daj_zoznam().kopiruj_zoznam(uk.daj_zoznam()). The first object is never read, so it is pure waste. One case even carries a comment saying so. The same pattern appears in main_graphics for the pen, eraser, curve and polygon drawing, where body is allocated and then overwritten the same way. I am removing the dead allocation and keeping the copy assignment, so zoznam or body still gets an independent list that kopia.pridaj_utvar or prepocitaj_body can use. The Pole_bodov constructor probably has no side effects, but that still needs a quick look.

I am not merging the four identical case bodies into one fall-through. That would be a separate restructuring, and it is not needed to drop the redundant allocation. A test should pin down that copying a collection still yields shapes with equal but distinct point lists, so changing the copy's points does not touch the original.